Unit-conversion factors such as the feet-per-metre value 3.28084 are typed as raw literals in the waypoint approach code and in many other places. We want every conversion to draw from one shared definition so the values stay consistent and stay easy to audit.

In WaypointManager, the approach path sets pos1 to the runway landing point. It then puts pos2 back along the runway's forward axis, 2800 in one branch and 5700 in the other. Its height is 500 ft or 1000 ft, converted to metres by dividing by the literal 3.28084f. The same literal, plus others like 1.943844f for knots, appears in TOLPathManager, the aeroplane spawn code, FlightDisplay, Global, WeatherManager and FlightInfo. A typo in any one copy would quietly skew altitudes.

I'm moving these onto the shared GameConstants.Unit constants that the other files are switching to, using Meter2Feet here. I'm dividing by it exactly as before, so the arithmetic shouldn't change if Meter2Feet holds 3.28084f; that value still needs confirming. I'm keeping the Korean feet-to-metres comments since they still describe the operation. A useful check is that pos2's y offset is still about 152.4 m and 304.8 m in the two branches.